When the configured log level is "WARN", the local server service does not log warnings. It falls through to the default and records only fatal entries. Setting WARN should log warnings, errors and fatals, the same as the other components. An operator who asks for warnings currently loses them without any sign.

The log-level switch in GuardianLocalServerSrvc maps the configured string to a NLog rule. TRACE, DEBUG, INFO and ERROR each add a rule from their own level up to Fatal. Any other value, including "WARN", hits the default branch, which adds a Fatal-only rule. So choosing WARN gives less output than choosing ERROR, which is backwards. The fix is a WARN case that adds a rule from LogLevel.Warn to LogLevel.Fatal on the same fileTarget. I am not changing the default to Warn, because that would quietly change behaviour for unknown or missing values.

GuardianUpdateChecker, GuardianUpdater and MFAUtils use the same pattern and have the same gap. Each needs a matching WARN case so the level means the same thing everywhere. Matching is probably case-sensitive and exact, as with the other labels. A test should check that WARN enables Warn-level entries and still drops Info.